Several UI tests choose a dropdown option by assigning TMP_Dropdown.value directly. A real user never does that. They open the dropdown and click an item. So these tests skip the path a user actually takes and may miss bugs in it. Every dropdown choice in the tests should be made the way a user would make it.

This test selects the "SOLIDWORKS" navigation style in the settings dialog by writing l_styles.value, then presses Ok and checks the distance to the navigation target. Assigning the value fires onValueChanged, but it never opens the list or clicks an option. Anything attached to those user-facing steps goes unexercised. Some neighbouring tests already click the dropdown's gameObject before setting value, which means half the gesture is simulated in some places and none of it in others.

I want a single shared helper on SceneJobTests that clicks the dropdown and then clicks the item under its "Dropdown List" child at the option's index. Every call site then uses it, including this one. Here I call it through SceneJobTests because this class is a different one. The index is still found with FindIndex on the option text. A test should still pin the navigation that results after Ok.